Aborting a tournament game from the on-screen buttons is broken now that the tournament runs inside the main game. TournamentAbort.Abort still relies on the old single-game pieces: the game state, the time left, the input switches, the scene controller and the backend. None of these reflect the level that is actually running. The abort buttons should end the current level correctly whether it is still in play or already over. Pressed touches should be released, and the player should land back in the lobby or main menu with the tournament closed. The abort event must still fire.

Right now Abort branches on GameController.instance.state and timeLeft. It resets BottoneInput charges through switches.InputList and loads scenes through SceneController. It also calls GameBackend.ExitSendFakeButton and sets GameController.isAborting. In the tournament flow the thing that matters is the ControllerLivello in the scene, plus Controller.Instance, which opens and closes scenes. So I look up the level once at the top with FindObjectOfType<ControllerLivello>() and decide everything from it.

If the level is already in StatoLivello.FINE and can no longer be tapped, the game is over and I just call Tournament.instance.ReturnToLobby. That method now closes the scene through Controller.Instance.ChiudiScena. If the level is FINE but canTap is still true, I close the scene and reset the active scene through Controller. If the level is still running, I do four things. I clear the tocchi of every child Touchable that isPressing, so no held touch carries over. I set canTap false and move the stato to FINE. I refresh the interval screen and abort the tournament. Then I hide the menu and return to the main menu. The canTap check right after setting it false is redundant, but I keep the existing shape. I mark livello.vinto = true in place of isAborting, probably so that whatever waits on a level being "not won" stops. onAbort must still be invoked; the comment insists on it.

UpdateIntervalScreen can now run when chosenGames is empty, which is why it falls back to "Winner". The file moves into the CalveNor.TalviDex.Torneo namespace along with Tournament. A test should abort mid-level and pin down three things: the stato is FINE, isPlayingTournament is false, and touches are cleared. It should also check that aborting after the end returns to the lobby without errors. One risk to look at is a null livello if Abort is called outside a level.